The control that assigns online firms to an online user is hard to read and easy to break because its local names are wrong. When the two grids are loaded, the list taken from the unassigned grid is called "assigned", the list from the assigned grid is called "selected assigned", a flag that is passed along is called "unused", and some names are long and garbled. DoSave also has a misspelled list name. Please rename these locals so each name says what it holds. Behaviour must stay exactly the same, for both loading and saving.

Loading starts by asking unassignedFirmsOnlineBrowserControl for its data source. The result goes into a local called assignedFirmsOnlineList, and its out flag goes into userOnlineChanged. The list from assignedFirmsOnlineBrowserControl goes into selectedAssignedFirmsOnlineList, and its out flag into unusedParameter. GetPreparedItems is then called on the unassigned list. The sequence it returns, firmsOnlineWithPreparedWidgetsWidgetsToAssign, fills the unassigned grid. Its out sequence, assignedFirmsOnlineWithoutPrevertedWidgetsWidgetsToAssign, fills the assigned grid. Tracking on the assigned list is turned off, its moved items are cleared, the grid is bound, and tracking is turned back on. The logic is right. The names are the problem.

The worst case is assignedFirmsOnlineList, because it holds the unassigned grid's list. Anyone who reads the tracking block, or later adds code that uses "the assigned list", will probably reach for that name and act on the wrong grid. unusedParameter is also misleading: it is passed straight into assignedFirmsOnlineBrowserControl.SetGridControlDataSource, so it is used. userOnlineChanged does not describe the out value either. The comment calls it the list's userOnlineChanged flag, and it is passed only to the unassigned grid's SetGridControlDataSource. I'll name the two flags unassignedListCreated and assignedListCreated to match that reading. I still need to check GetDataSource to confirm the flag really means the list was created. The two sequences become unassignedFirmsOnline and assignedFirmsOnline, after the grids they fill. The lists become unassignedFirmsOnlineList and assignedFirmsOnlineList. In DoSave, assignedFirmsOnlineLlist is a typo, and I'll fix it to assignedFirmsOnlineList in all five places it appears.

Reusing the name assignedFirmsOnlineList in the load method is deliberate. After the rename it means the assigned grid's list, the same as in DoSave. Only the meaning changes, so I have to rename in the right order. If I turn the old local into unassignedFirmsOnlineList first and then turn selectedAssignedFirmsOnlineList into assignedFirmsOnlineList, no reference can end up on the wrong list. I'll check every use in the method afterwards: GetPreparedItems and the unassigned SetGridControlDataSource take the unassigned list, and TrackMovedItems, ClearMovedItems and the assigned SetGridControlDataSource take the assigned list. I'll update the comment about the "userOnlineChanged flag" to say "created flag".

I considered going further, for example pulling the tracking toggle into a helper or restructuring how the two grids are bound. That would mix behaviour risk into what should be a pure naming cleanup. The tracking order matters: if it is wrong, DoSave sees the initial load as inserted items and saves on every open. So I'll leave the statements and their order exactly as they are and change only identifiers and comment wording. The same kind of renaming is probably worth doing elsewhere, such as the document picker control's lists and flags and handlers whose names don't match their events, but each file should change only names.

There are no new edge cases because the control flow does not change. The null check on the assigned list in DoSave's else branch stays. So does the rule that a save with no inserted or removed items only saves user details and then calls UpdateUserOnline. I'll confirm that nothing outside the method depended on the old local names, which it can't since they are locals, and that the build compiles cleanly.

Tests should confirm that behaviour is unchanged. Opening a user with existing firms must leave the assigned list with no inserted or removed items. The unassigned grid must show the sequence GetPreparedItems returns, and the assigned grid the out sequence. Each grid must receive its own created flag. Moving a firm must make DoSave take the SaveUserOnlineFirmsOnline path, and making no moves must take the details-only path.